The xUnit test methods for play, menus and the editor all start with requirement codes such as G1_, G5_, M2_L1_, L3_L4_ or E3_. These codes point at a numbering scheme that readers of the tests cannot see or check. Several tests share a code, and some tests carry two codes. The codes make the names longer and harder to read in test runner output, and they go stale whenever the requirements are renumbered. The test names should be plain descriptive sentences about the behaviour they check, with no code prefix. They should read the same way across all three test classes.

Right now every [Fact] in PlayTests has a prefix like G1_ through G11_ in front of a snake_case sentence. In MenuTests the prefixes run M1_ to M8_, plus L2_, and some tests have compound ones like M2_L1_ and L3_L4_. In EditorTests they run E1_ to E7_. The sentence part of each name already says what the test exercises. Examples are dragging_from_node_to_node_connects_them_for_one_action and predators_that_meet_bump_and_turn_back. So the prefix adds only a link to some external list.

That link causes the trouble. G1_, G5_ and E3_ each appear on two tests, and M2_L1_ and L3_L4_ stack codes from different series. So the codes are neither unique keys nor a clean one-to-one mapping. The test runner sorts and shows names alphabetically, so the prefixes also group tests by code rather than by what they do. G10_ and G11_ sort ahead of G2_. The codes tell a reader nothing unless they have the reference list open.

I considered keeping the codes but moving them somewhere structured, such as a Trait attribute. That would keep traceability. But nothing in these tests uses the codes, and the descriptive names are already enough to find the behaviour under test. Adding attributes would keep alive a scheme that is hard to maintain. The simplest consistent fix is to drop the prefix and keep the sentence. For the compound prefixes the whole code block goes, so M2_L1_level_select_shows_page_one_with_level_one_open_and_the_rest_black becomes level_select_shows_page_one_with_level_one_open_and_the_rest_black. L3_L4_ goes the same way.

One edge case is name collisions. After stripping, two tests in the same class could end up with the same identifier, and that would not compile. I checked the shared codes: the G1_ pair and the G5_ pair differ in their sentences, and so do the two E3_ tests. None collide. The method bodies, test helpers like PlayLevel, Circle, Place, NodeAt, Count and Positions, and the test data all stay as they are. Only the identifiers change, so behaviour is untouched. The comment in the won-level test about the README's early play is unrelated to the codes and stays.

Beyond the three test classes, I should check whether anything refers to these tests by their full names. A CI filter, a run script or documentation listing test names would break silently or stop matching. Nothing in the test code itself calls these methods, since xUnit finds them by reflection, so the rename is local. I'll search the project for the old prefixed names before finishing, and probably also for any document that maps G-, M-, L- and E- codes to tests, since it would now need updating or dropping.

No new test is needed, because the change is purely about naming. The check is that the suite still compiles, and that the runner finds the same number of tests in each of PlayTests, MenuTests and EditorTests as before, all under their new plain names. The pass and fail results should be exactly what they were before the rename.